A club can sign up for the race group against NPC clubs, and the track opens. But a member still cannot run a race from there and see it through. The pace screen, the match with the chosen characters, the fight against an NPC club's player, and the result all have to work end to end. A loss should take the pace's lose meters off the member's round net, give the club nothing, and leave one fewer run. The result screen should then lead back to the race group with the updated standing.

The week scenario in ClubBattleJobTests currently stops once the track opens. It checks that racegroupinfo reports SignupState 2 and an NPC club, and nothing after that is exercised. The next step for a player is to open the pace from the track panel, pick a pace and then characters, match, set the order, fight and come back. That loop is what I need to cover, and the server side has to answer each of those calls.

The ClubReady account has currency, cleared stages and a ranked season, but no characters. Without characters the match screen's select list has nothing to click. I am giving it three characters (100001 to 100003) with their skins, and skills 01 to 08 at level 1 for each. I build the skill map with string.Join and Select rather than writing it out by hand. That means ClubReady can no longer be a const and becomes a static readonly string. The other scenarios in the class reuse this account, so they will now see the extra characters too. They probably do not depend on an empty roster, but that still needs a look.

The flow follows the game's own screens. I click btn_TrackCta until racegroupentryinfo comes back, then opt_Pace1 and btn_Confirm until the game reports moving to ClubRaceGroupFightMatch. Next I pick the three CharacterItem entries and press btn_Match until the client sends room cRG. After that I set the three match masks and press btn_Ready until table animation arrives. The fight itself runs unattended, so I wait up to 600 for finishCRG. On failure I dump the tail of the game log, because a stalled fight is otherwise hard to diagnose.

The result has to be checked on the server log, since the numbers come from the server. For a loss at the second pace, I expect finishCRG to carry Pace 1, MatchM -50, ContribDelta 0, RoundNetBefore 0 and RoundNetAfter -50. A first run starts from a zero net, so a loss drops it to -50 and gives the club no contribution. The server unit test already pins that a loss only takes back what it drops of the counted net. Here, with nothing counted yet, the contribution stays 0.

Back at the race group, racegroupinfo should show RunsLeft 8 and RoundNetM -50. There is already an earlier racegroupinfo line in the log from signing up, so I search only after the finishCRG line with SkipWhile. Otherwise the assertion could match the stale one or miss the ordering entirely. The exit from the defeat screen is btn_BackLobby on Cav_ClubRaceGroupDefeat. I use it because the NPC side is expected to win this run. RunsLeft 8 is probably the per-round run allowance of 9 minus this one run, and the server test treats 9 used runs as exhausted.

Alongside this, the server needs the entry info, cRG matching against an NPC club's player, finishCRG bookkeeping and the round result. The server test gains a check that racegrouproundresult awards points by rank, with MyPoint equal to 9 minus MyRank. I rename the test to say it races an NPC club. The final assertion that no exception appears in the game log stays in place and now covers the whole race path.